Entering a litter from the keyboard in the Mise-Bas litter grid does not work on the desktop the way it does on the handheld. On the handheld, Right stops at the last column and each further Right adds the next young. On the desktop, the arrows are taken by the cell editor with no KeyDown, and Right wraps to the first column, so the keyboard flow that adds young never runs. The desktop grid should follow the handheld's behaviour. A test should prove that three young can be entered with the arrow keys alone and that they are recorded under the doe.

The grid change itself goes into MyDataGrid. It will override ProcessKeyPreview so that arrow keys raise OnKeyDown first, and Right on the last column is swallowed instead of wrapping. FRM_portee also needs two changes. It should drop the Poids column style when weights are not entered, so the last column really is the last visible cell. It should also stop the default view from offering a new row, so rows come only from Ajout_ligne. What I still need is a test in the Mise-Bas tests that drives this the way a user would. Checking the row count is not enough. The young need to reach the detail file under the mother.

Every litter-grid test in this class repeats the same prologue. Each one opens Mise-Bas on band 2 at 10/11/2026, types 9 born alive into FRM_saisie_mise_bas, clicks MNU_portee, then BUT_fermer. Each then acts on FRM_portee and ends by answering Yes to "Voulez-vous quitter ?". A third copy would be too many. I'll pull this into a shared helper. It takes the action on FRM_portee and a ParamArray of extra Etape steps, and puts them after the grid step and before the quit prompt. That order matters for the duplicate-young test: its "Le no 2005 existe deja !" message appears before the quit question, as it does now. The two existing tests then shrink to their grid actions, and their assertions stay unchanged.

Sending the keys is the awkward part. The new behaviour sits in ProcessKeyPreview, which is protected, and the test has no real keyboard. SendKeys or posting a message would depend on focus and the message loop inside a modal form, which is fragile under a test runner. I'll build a System.Windows.Forms.Message with WM_KEYDOWN (&H100) and the key in WParam, and call MyDataGrid's ProcessKeyPreview through reflection with NonPublic and Instance binding flags. That is exactly the path the override handles: the message number check, the Left-to-Down range check, the OnKeyDown call, and the last-column stop. The existing Touche helper used for text boxes in other test classes covers a different path, so a small grid-specific helper is cleaner. The file will probably need System.Reflection imported for BindingFlags, and LINQ for the Select in the assertion, if those imports are not already there.

The test scenario goes like this. Put the current cell at row 0, column 1, type "5", press Right six times, then press Up. The first Rights walk to the last column. Further Rights stop there, and per the handheld behaviour each one adds the next young, probably through the form's KeyDown handler. The closing Up probably moves off the edited cell so the last row is committed before quitting. Inside the action I'll read the row count from the grid's BindingContext on its DataSource. That has to happen before BUT_quitter, while the form still exists.

Assertions: the grid holds three rows, and the detail record for the doe holds 2005, 2006 and 2007 in slots 1 to 3. Those numbers show the young were numbered in sequence from the first, not just that rows appeared. If Right still wrapped to the first column, there would be only one row and the test would fail. If Poids were still a column style while unused, the last-column check in MyDataGrid would be off by one and the count would come out wrong.

One edge case to keep in mind: this relies on band 2's species settings leaving weight entry at birth off. Otherwise Poids stays a column and the number of Rights needed changes. The duplicate-young test sets ESPECE.DAT line 2 before calling the helper, so the helper must not reset any data itself. It only drives the forms.